The diverter UpdateInfo rollback test breaks whenever the database's error message lacks the word "Duplicate". Its message check depends on driver and locale wording. The test should fail only when UpdateInfo does not throw or does not roll back, so it stays stable across environments.

The test inserts an item row under a different diverter that collides with what UpdateInfo will write. It renames the diverter to "new", then expects UpdateInfo to throw. It also asserts that the exception message contains "Duplicate". That last check ties the test to whatever text Oracle or our data layer puts in the exception. A unique-constraint error may carry an ORA code and other wording, and that text probably varies with client version and locale. So the assertion is fragile and checks nothing the feature promises.

What matters is the transactional behaviour. The call must throw, the name must still read "old", and the single existing item must still have "kept" as its keywords. I'll keep Assert.ThrowsAny<Exception> and drop the captured variable and the Contains check. I'll keep the rollback assertions on GetEntity and LoadItemList as they are, because they pin down the real contract.